The admin article add and update pages are full of redundant calls like `.ToString()` on values that are already strings (`content1.Value`, `DDLTop.SelectedValue`). They also contain doubled parentheses and needless string concatenation. This makes the code noisy and harder to read. Clean it up without changing behaviour.

In this handler, the call to `mydbglabal.ArticlesAdd` passes `content1.Value.ToString()` and `DDLTop.SelectedValue.ToString()`. Both are already strings, so the calls do nothing but clutter the argument list. The same pattern repeats across the sibling article add and update pages. Those pages also have `Server.MapPath(("../image/"))`, a temporary `bool x` used only for an `if`, and script tags built by concatenating literals. I'll drop the `.ToString()` here and apply the same cleanup in the other pages, so the pages read consistently.

One edge case: if `content1.Value` were ever null, the old code would throw and the new code would pass null into `ArticlesAdd`. That method probably still needs a look to see how it handles null. Under normal postback, though, HTML input values come back as empty strings, so behaviour should be unchanged. A test should confirm that adding an article with and without `realName` still inserts with the same field values and type "2".